Several test classes each carry their own copy of the same helpers: finding a GameObject by name, sending it a message and then stepping a frame, and waiting a number of seconds. The copies are starting to drift apart. Tests for the world map, combat, placement, skills and waves should share one definition, so that host behaviour is kept in a single place.

WorldMapTests defines its own private Go, which picks the first Transform with a matching name and prefers active objects. It also defines Send, which calls SendMessage with or without an argument and then runs Engine.Step(0.02f). Combat has near copies of both, but its Send takes no argument. Combat also has a Wait, and GameplayPlacementTests has its own Wait. I'm gathering these into one static class that stands for what the example host does. Each test file then brings it in with a using static directive, rather than reaching through Combat or GameplayPlacementTests.

For WorldMapTests this means removing its local Go and Send, removing the System.Linq using they depended on, and adding the static import. Its Text and Price helpers keep calling Go unchanged. The shared Send keeps the optional argument, which is a superset of what Combat's version accepted. The existing world-map assertions should pass as they are, and they pin down that lookup still prefers active objects.